The updater has its web addresses hard-coded, so pointing it at a different server means rebuilding. The new-version notice does not show its text, and the setup info file stays open after it is read. The addresses should be configurable, the notice should display, and the file should be released.

In WelravikUpdater, GetCurrentApps builds its request from a literal URL for SetupInfo.xml. It deserializes the response through the reader `fr` into AxisVMAppsSetupXML and returns the result without ever closing `fr`. I'll read the address from My.Settings.SetupInfoUrl so it can be changed in config without a rebuild, and close `fr` straight after Deserialize. The new-version branch asks the resource manager for "NeueVersion_" plus UpdaterLanguage. That lookup probably finds nothing because the resource key starts with lowercase "neueVersion". I'm changing the key to match, but the resource file still needs a check that the key exists for every language.

The same kind of change goes elsewhere: the log endpoint in AppUseLogger and the download link in UpdaterMainForm also move to settings. Those settings entries have to exist with sensible defaults. A test should confirm that the label shows non-empty text for each supported language and that the setting value is what gets requested.